The equipment requests sent from client to game server carry no data. Put-on, take-off, strengthen, auto-strengthen and one-key strengthen serialize as empty messages. The server therefore cannot tell which hero or which equipment the player means. The hero screens need these operations to work, including the new artifact page with its auto-wear button. Each request should carry what the server needs. Put-on needs the actor id and the list of equipment sids. Take-off needs the list of sids. Strengthen and auto-strengthen need the single equipment sid. One-key strengthen needs the actor id.

At present the five request classes in GC2GS.p014_EquipOp, for messages 14/1, 14/2, 14/3, 14/7 and 14/16, each have an empty _fields override. Whatever the UI does, the buffer gets nothing beyond the protocol header that base(14, n) provides. The server side surely expects identifiers for these operations, so the requests are useless as they stand. The response classes next to them already define their own structure, and I leave them as they are.

The fix follows the pattern the rest of this protocol file uses. Each field is a private field named _m_xxx with a getXxx/setXxx pair, and _fields passes each one by ref to _buf.field. Put-on gets an int actor id followed by a List<long> of equipment sids, in that order. Take-off gets only the sid list, since the server can work out the wearer from each piece. Strengthen and auto-strengthen each get one long sid. One-key strengthen gets the int actor id, because it acts on everything that hero wears. I considered passing the hero object or a single sid for put-on, but a list lets one request equip several pieces. That matches the one-click wear flows on the hero pages.

Field order in _fields is the wire order, so it has to match the server's reader exactly. For put-on that means actor id first, then the list. I start the list fields as new List<long>() so serialization never sees null when a caller skips the setter. I also want to check that ALProtocolBuf.field has overloads for ref int, ref long and ref List<long>. I believe it does, because other messages carry such fields, but that needs a quick look.

The callers need builders. I plan a set of GCWriter_014_xxx partial classes with make_ functions that take the arguments and fill the request. The list versions copy the caller's list into a new List<long>, so later changes to the caller's collection do not change a message that is already built or queued. UI code such as the hero artifact sub-window can then send through WCGGSClientListener the same way the guild pub window sends its 022 request. The server-side reader for these messages has to agree on the same layout, and I need to confirm that.

A test should build each request with known values and serialize it. It should check that the bytes decode back to the same actor id, the same sids, and the same order. It should also check that an empty sid list survives the round trip. For the list-based writers, changing the caller's list after make_ must not change the message.